The content service can fetch a single content item's SEO metadata and settings. It has no way to get one named content parameter for several items of a content type at once, so callers holding a comma-separated id list must query item by item. A single batch lookup is wanted.

The service already offers single-item lookups such as GetContentMetadata and a content-to-content setting lookup. Nothing returns ContentParameter rows for a list of items. Callers, probably the forum and listing pages, get ids as a comma-separated string like "1,2". They need the parameter with a given name for every one of those items of a given ContentType. Looping and querying once per id would work but would be slow.

I mean to add a method that returns a ContentParameterCollection, a new collection type, through Db.QueryInto, the same pattern the other services use. The caller already has the id list as a string. So I match membership with ',' || @ids || ',' LIKE '%,' || ContentId || ',%' and avoid building an IN clause from split input. Wrapping both sides in commas stops id 1 from matching inside 12 or 21. The match does not allow spaces after commas, so callers must pass a bare list. An empty string matches nothing. I order the results by Id so they come back in a stable order. A test should check that filtering by type and name works, that a partial id does not match, and that an empty list returns no rows.